The IClsDataDefinition interface in Utilities has been reshaped. It now calls its members TableOrViewName and DataFields. It no longer carries Description or VisibleToUser. SwitchSettingsCisco still binds to the old member names, so it no longer builds. The class needs to satisfy the current interface again, without changing what it reports. It should also expose a Fields enumeration of its columns, like its sibling schema classes.

Today SwitchSettingsCisco implements IClsDataDefinition. Its Implements clauses point at TableName, DBFields, Description and VisibleToUser. Since the interface renamed the first two and dropped the last two, every one of those clauses is a compile error. The fix is to repoint TableName at TableOrViewName and DBFields at DataFields. Description and VisibleToUser stay as ordinary public read-only properties with the same return values, in case any caller reads them directly. I keep the public property names as they are rather than renaming them to match the interface. Renaming would ripple out to every caller that uses TableName or DBFields on the concrete class. The lazy m_DbFields caching through GetFields is untouched. SwitchClassOfService, SetTemplate, CiscoCtiRoutePoint and the switch action schema get the same treatment.

Those sibling classes also gain a Fields enum. Here I add one listing GUID, SwitchGUID, the Sync_ flags, CanAutoResetDisabledPorts, UseEnablePasswordForV2 and ScanSerialDigAuthorizeStrings. This lets Fn-style lookups name columns by the enum instead of by strings. The enum names should be checked against what GetFields actually defines.

A test should compile the class against the interface. It should confirm that TableOrViewName returns TblName, and that DataFields returns the same cached collection on repeated calls. It should also check that Description still returns "Cairs settings for Cisco switches" and VisibleToUser still returns True.